The closing side of a breakwater ring, from its last node back to its first, is not held as a boundary when the mesh is built, so elements can cross it when a grid node lies close by. The chart's water must never reach inside a breakwater.

Delaunay queues an edge for a flip test only when the opposite triangle is in the same region and the edge is not a constrained boundary edge. It decides this from adres: two boundary nodes whose positions differ by exactly 1 are joined. The first and last node of a ring sit np − 1 positions apart, so the closing side is not protected and can be flipped away. The current square breakwater probably never exposes this. I am moving its closing side to y = 95, 5 px below the grid node (200, 90), which should make the fault show. Renumbering adres cyclically would break the rule that boundaries stay at least 2 apart. So I am adding a ringEnd array that records, for the first and last node, the node at the other end of the closing side. It gets cleared along with adres, and every flip-queue test checks it.

The tests have to follow the new rectangle. In this node test, no inner node may lie inside the breakwater, whose span is now y 95..200 and x 150..220, with inclusive bounds. The count of 46 inner nodes stays as it is. The layout lines move to 95. The covered mesh area becomes 87000 − 7350 − 2400 = 77250.